When routing pushes an overlapping node away, the upward search steps by a fixed 20 units while the downward search follows the grid raster spacing. If the raster spacing differs from 20, upward positions land off-grid and the two directions are searched unevenly. Both directions should use the raster spacing.

In both overlap-resolution loops, the node is tried at a position moving up and at one moving down. Each time both trial positions still overlap another node, both positions are advanced. The down position is offset by RASTER_DISTANCE, but the up position is offset by a literal -20. So the up search only stays on the raster, and only stays in step with the down search, when RASTER_DISTANCE happens to be 20. The same literal appears in both loops, which looks like a copy of one mistake.

I'm replacing the -20 with -RASTER_DISTANCE in both places so each direction uses one step size taken from the single constant. Nothing else in these loops needs to change. A test should pin down that a node shifted upward ends on a multiple of RASTER_DISTANCE from where it started. It should also check that, if the constant changes, the up and down searches still advance symmetrically.